Setting the Color property on this graphics-interface wrapper does not work today, because the setter hands the native layer a pointer taken from the colour instead of the colour itself. Assigning a colour should simply pass that colour through. The file also should not depend on the editor-input namespace.

The Color property has only a setter, and a comment notes that a stored colour cannot be read back through this wrapper. The setter forwards to AcGi.Interop.wvr with GetImpObj() for the wrapper and value.GetImpObj() for the colour. That assumes the colour is backed by a native object. The interop entry point probably takes the colour value directly now, so asking the colour for a native pointer is the wrong contract. I could give the colour a native handle to keep the old call shape, but that adds a native allocation for a plain value. Passing value straight through keeps the setter trivial. The getter stays absent, as the comment says. I still need to confirm the signature of wvr accepts the colour type.

While editing, I drop the using for Autodesk.AutoCAD.EditorInput, which this file appears not to need. A test should assign a colour through the setter and check that the native side receives that exact colour, including a by-layer or by-block value if the type allows.